The Trends solution's namespaces have moved from the ADPC prefix to CYBELIO. This file still imports the old ADPC.Trends and ADPC.WPF namespaces, so it no longer resolves those types and the project won't build. It should reference the renamed namespaces.

The file's header imports ADPC.Trends.Business, ADPC.Trends.Data, ADPC.Trends.Data.TrendsGlobals, ADPC.Trends.Utils.Encryption, ADPC.Trends.Utils, ADPC.Trends.Winforms and ADPC.WPF. The library projects are being renamed to the CYBELIO root namespace, and the MainMenuFrm files are getting the same swap, including ADPC.BoldCode. Once the rename lands, every unqualified reference in this file to types from those namespaces breaks. I'm swapping each prefix one for one and keeping the sub-namespace paths and order intact. I'm not using project-level imports or aliases, because that would hide the rename and differ from how the other files do it. Third-party and System imports such as C1.Win.C1Themes, System.Threading and System.Net.WebRequestMethods stay untouched.

I still need to search the project for fully qualified ADPC. references in code bodies and designer files, because the imports won't cover those. Project files and resource paths may also embed the old root namespace. The check is simply that the whole solution compiles and starts with no leftover ADPC identifiers.